When a step runs in the program's own process, the test only fails if the step reports an error itself. If the process crashes or ends with a non-zero status, for example from an unhandled exception raised after the step is done, the test still passes and the crash goes unseen. Such runs should fail their test, and the failure should show what the process wrote to its error output.

The harness starts the program under mono, redirects only standard output, and arms a watchdog that kills a hung run. Afterwards it throws only when outcome.Error is set. The outcome probably already records the exit status in ExitCode, but nothing checks it. Whatever mono or the program prints to standard error, such as an unhandled exception's stack trace, goes nowhere the test can report. So a run can end abnormally and its test still pass. I'll redirect standard error too and fail when ExitCode is not 0, putting the collected error text in the exception. Standard output is read on the calling thread, so reading standard error the same way could deadlock if either pipe fills up. I'll read it asynchronously with ErrorDataReceived and BeginErrorReadLine into a StringBuilder. The handler runs on another thread, so both it and the final read lock the builder. The end-of-stream callback has null Data, which only adds an empty line.

Making a non-zero status fatal means the program's normal paths have to end cleanly. Two places probably need a look. The version-check and update callbacks call Invoke, which can throw InvalidOperationException once the window is closed. Such a late answer should be dropped after DoClose rather than crash the process. The missing-directory error path should end with Environment.Exit(0) instead of Application.Exit. Tests should pin down that a step which crashes or returns a non-zero status fails and shows its error output.